The entry list's check boxes, Select All and Select None depend on DirectoryEntry raising PropertyChanged for EntryName and IsSelected. The annotations namespace lacks several marker attributes that this notification code probably wants, so it cannot build or be tested.

The annotations namespace already holds several marker attributes and, further down, a bit-flag enum whose default of 7 leaves out InstantiatedNoFixedConstructorSignature (8). It has no attributes for implicit use, path references or property-change invoker methods. DirectoryEntry's OnPropertyChanged helper probably carries a NotifyPropertyChangedInvocator marker, and other members may use UsedImplicitly, so those references have nothing to resolve to. I could strip the markers from the callers, but they document intent for tooling and cost nothing at runtime. So I am adding empty attribute classes with parameterless constructors, in the same style as the neighbouring ones, without AttributeUsage restrictions or constructor arguments for now. PathReferenceAttribute stays unsealed; the other three are sealed.

The call sites still need a look, in case any passes arguments these constructors do not accept. The attributes themselves have no behaviour worth testing. What a test should pin down is the observable contract: setting EntryName and then IsSelected on a DirectoryEntry raises PropertyChanged with exactly those two names, in that order.